When the code-description generator meets a child that the object factory wraps in a JAXBElement, it runs a separate branch of its own. That branch writes the factory call and the child walk differently from plain children, so the two kinds of child can drift apart. Wrapped and plain children should come out as the same steps: build the value first, wrap it only when the factory needs it, add the result to the parent, then describe the value's own children. The getter scan should also stop treating getClass as a special name.

Today, once the factory method for a child is resolved, the code forks on whether that method takes parameters. With parameters, it looks up the XmlElementDecl annotation and finds the value's own factory method on the unwrapped child. It writes the value's creation, then the wrapping call using method.getName(), then the add to the parent, then describes the children of the unwrapped value, and returns early. Without parameters, it writes a no-argument creation using element.MemberName, adds it, and describes the children of the child itself. The two branches name the factory call from different sources and walk different objects.

I want one path. valueName starts as element.ShortName and arguments starts empty. The wrapped case only sets both to value.ShortName after writing the value's creation line. The shared tail then writes element.TypeName and element.ShortName from element.MemberName plus the arguments, adds the element to the parent, and describes the children of valueName against XmlUtils.unwrap(child). For a plain child, unwrap probably returns the object unchanged, so that output should not move. For a wrapped child, the one visible difference is that the wrapping call now uses element.MemberName and not method.getName(). I need to check that MethodDescriptor gives the same name there, or the better one. A comment makes the value-first order explicit.

Separately, I drop the getClass exclusion from the getter filter. Every object inherits getClass, so I need to confirm that something else keeps the Class-valued getter out of the output, probably the type handling further on. If nothing does, every element would get a bogus property line, and that has to be settled with this change. The link-building code elsewhere now counts its XPath steps through an XPathLevel. This generator's output should stay consistent with those links, though nothing here depends on that directly.

Tests should cover a plain child and check that its text matches what the old branch wrote. A wrapped child needs its value created first, then the factory called with the value's name, then the wrapper added to the parent, with the nested children written against the value variable. A nested wrapped element inside a wrapped one is worth a case too. Another test should confirm that no property line appears for getClass on an ordinary element.